Several screens that newer callers open by panel name through the UI manager never appear: the inventory item detail (requested under two spellings), the shop refresh, the explore coin purchase, the conquest screen and the wonder marble event. The manager does not know those names, so nothing is created. The new lobby and guild code is also written against shorter calls: opening a panel with no callback, a basic popup without naming its type, and a buy popup with no action index. That code should build and behave as intended. All existing calls must keep working unchanged.

The manager turns a panel name into a UI object through one large switch on the string. Each case constructs the matching class and returns it, and an unknown name falls through to a null return. So a name with no case simply produces nothing. The names that new screens and lobby buttons ask for — "InvenItemUI", "ShopRefreshUI", "ExploreCoinBuyUI", "ConquestUI", "WonderMarbleUI" — have no case today. That is why they silently fail to open.

The fix I want is the same as for every other screen: add one case per name that constructs its class. I am not adding a reflection-based lookup. The whole switch is explicit, and one more mechanism for only a few names would be out of place. The inventory item detail is requested as both "InvenItemUI" and "InveItemUI". The misspelled one probably comes from a prefab or an older caller. Mapping both labels to the same case is cheaper and less risky than hunting down every caller. I place each new case beside its relatives (inventory, shop, explore, conquest, event screens) to keep the switch readable.

The second problem is the call signatures. AddUI(string, UICallback, int nSel = 0) requires a callback, OpenPopup requires an ePopupType, and both OpenBuyPopup overloads require ActionIndex. The new code often has nothing meaningful to pass. Giving pCallback a default of null, eType a default of ePopupType.ePopup_Basic and ActionIndex a default of 0 matches what callers already pass by hand in the common case. The ContinueUI calls, for example, all pass ePopup_Basic. Every parameter after eType in OpenPopup already has a default, so the new default is legal there. The two OpenBuyPopup overloads differ in their first parameter type (EUserActionType versus string), so a default on ActionIndex does not make them ambiguous. For AddUI I still need to check the four-argument overload that takes the panel name twice. If it has defaults of its own, a call with only a panel name could become ambiguous.

Some existing callers pass unsigned literals such as 0u for nSel, iPayType and iPay. All three parameters are declared int, and C# does not implicitly convert a uint constant to int. Those callers, ContinueUI among them, have to pass plain 0. That edit goes with this one. It also makes me want to search for other OpenPopup and AddUI overloads, to be sure the new defaults do not change which overload an existing call binds to.

One edge case is OpenBuyPopup with the default index 0. It looks up a price through GetUserActionPrice(ActionType, 0), so 0 needs to be a valid index for the action types called this way. I should probably confirm that for each of them. The existing note still applies: if the buy popup is already open, AddUI returns null and the new price info is never set. The new defaults do not change that.

A test should check that AddUI with each new name returns an instance of the expected class, including both spellings of the inventory item panel, and that an unknown name still returns null. It should check that AddUI with only a name, OpenPopup without a type, and OpenBuyPopup without an index produce the same results as the explicit calls with null, ePopup_Basic and 0.